On the promoter's credits list, scrolling fast can start several page requests at once, and their results get appended out of order. A failed page is also never asked for again, so it silently goes missing. An answer from an older search can also land in the list after a new search has replaced it. Paging should give one page at a time, in order, and retry a page that failed.

Right now `Buscar` sets `IsBusy` and calls `GetAsync(Busqueda, true, page, pageSize)`. Unlike the commissions screen, nothing stops a second call while one is running. `BuscarPaginaClicked` only checks `page < totalPages`, bumps `page` and fires `Buscar`. So quick scrolls overlap and append pages in whatever order they return. On an error, the alert shows but `page` stays advanced, and that page is skipped for good. The callback also never checks whether `CreditosPromotor` is still the list the fetch was started for.

I won't add an `IsBusy` early return inside `Buscar` itself, because that would also block a new search while an old fetch runs. Instead I'll guard the paging entry with `!IsBusy`. `Buscar` will keep a reference to `CreditosPromotor` at the start and drop the answer if the list has been replaced by the time the main-thread callback runs. On error I'll step `page` back, but only when it is above 0, so the next scroll asks for the same page again. The sibling view models need the same treatment. A test should check three things: a second scroll during a pending fetch sends no request, a failed page is requested again, and a stale answer is not appended.